The track-quality tests in RaceSceneTests build their scene by hand. Two tests each repeat the same loop: create child GameObjects under a root, add a MeshRenderer to each, and assign a material. One test gives every part the same material. The other builds a separate name array so each part gets its own material. This repetition makes the tests longer and harder to read, and adding another test of this kind means copying the loop again. I want the setup of "one renderer per material under a root" written once and shared. The tests' behaviour and assertions must stay as they are.

Today the theory test that checks texture replacement makes a renderer array of two and loops. Each pass creates a "part" GameObject, parents it to root, adds a MeshRenderer and sets sharedMaterial to the same `original`. TrackQuality_SkyAndCommonSky01KeepTheirOwnCopies repeats the same loop. The only difference is that it keeps a `names` array and builds a new Diffuse material per index. The need is plain duplication in the scene setup, not a bug.

I'll add a private static helper on the test class, `Parts(GameObject root, params Material[] materials)`. It creates one child renderer per material, in order, and returns the array. Taking materials rather than a count plus a factory covers both callers. The theory test passes `original` twice, so both renderers share the same instance, which its assertions probably depend on. The sky test passes two separately constructed materials with their names inline, which removes the parallel `names` array. A params array keeps the call sites short. The part naming, parenting and use of sharedMaterial stay exactly as before, so ApplyTrackQuality sees the same hierarchy and the existing asserts on `renderers[i]` still index correctly.

Edge cases are minor. Order has to match the input, because tests index the returned array. The renderer count now comes from the number of materials, which is two in both callers as before. The same instance passed twice must not be copied, and it isn't, because the helper only assigns the reference. No production code changes and no new assertions are needed. The existing tests act as the check: they should pass unchanged after the refactor, confirming the helper builds the same scene as the loops it replaces.